Clicking a unit's area on the overview picture while the configuration has unsaved changes correctly shows the "please save" warning and keeps the Objects tab shut. It still changes the object filter behind the user's back, though. The click should leave the filter untouched unless the tab actually opens.

In the picture click handler, each SD unit branch (areas 2 to 5) resets m_nActiveArea and the cursor, sets tabControl.SelectedIndex to 1, and then unconditionally sets comboBoxFilter.SelectedIndex to that unit's index. Tab switching is probably vetoed elsewhere when there are unsaved changes, since the existing test shows the warning and SelectedIndex staying 0. So the filter still moves to the unit even though the tab never opens, and the Objects view is silently pre-filtered for later. The simplest fix is to re-read tabControl.SelectedIndex after the assignment and set the filter only when it really is 1. That respects whatever the veto decides without copying the dirty-state check into this handler. The ALL_UNITS branch probably needs the same look.

In the test, I extend the unsaved-changes case. I move the mouse over a unit area at (150, 50) to activate it, then left-click there. The test should assert the same single warning text and that the tab stays at 0. Ideally it also checks that the filter index did not change.